The browser test has to keep checking that Refresh leaves the page loading and that Stop leaves it complete. Once the test helper waits for pages to finish loading before each UI action, reading the state in a separate call no longer sees the moment right after the click.

Right now the browser test clicks ToolRefresh in one Run and reads wbwMain.ReadyState in a second Run, expecting Loading. The stop case works the same way: Navigate to the slow page and ToolStop go in one action, then a second Run reads ReadyState and expects Complete. The Ui helper is changing so that Run first waits until the page is fully loaded and no message box is open. This keeps test actions from running inside the program's own handlers, since wbwMain_Navigated pumps messages. With that wait in place, a separate Run would only read the state after loading ends, so it could never see Loading. A Loading check would then fail or become meaningless.

So I put each assertion inside the same UI-thread action as the click. The state is then read at once, with no wait in between. For Refresh this pins down Loading straight after the click. For Stop it pins down Complete straight after stopping the slow navigation. WaitLoaded, the Thread.Sleep and the Shown checks stay as they are. An assertion that fails inside the invoked delegate should still surface through host.Invoke, but that probably needs a quick check. The test should confirm that Refresh starts a reload, and that Stop halts the slow page so the shown page stays on "b".